Several agenda notifications reach the user without a severity. This happens when a table-of-content shape has no section-number tag, when that tag is not a number, and when the agenda font is shrunk to fit its area. All of them are cautions the user should act on, so they should appear as warnings and not as neutral messages. The section-number lookup in the table-of-content code also needs to keep reading the same tag name now that it uses the ZaltaVan notification and enum types. Existing agendas must still be recognised.

In the table-of-content code, every section shape is checked for the section-number tag. The lookup goes through `shape.Tags.TryGetValue` with the `PowerPointTags.AGENDA_TABLE_OF_CONTENT_SECTION_NUMBER` key. If the tag is missing, it adds a notification telling the user to update the agenda and returns false. If the value fails `int.TryParse`, it adds a second notification about inconsistent data and also returns false. Both notifications are built with the two-argument `Notification` constructor, text and title only. That constructor probably falls back to some default type, so these messages do not read as warnings. The agenda designer has the same gap in its "font size has been reduced" notification.

My fix is to pass `NotificationType.Warning` explicitly as a third constructor argument in all three places. I add a `using` alias for `ZaltaVan.Model.Enums.NotificationType`, matching the existing alias for `ZaltaVan.Model.Notifications.Notification`. That keeps the call sites short and avoids ambiguity with any other `NotificationType` the project might pull in through `PuCommon.Model.Notifications`. I set the severity per call and leave the constructor's default alone. Changing the default would silently affect every other notification in the project, and I only want these cautions promoted.

For the tag key, I write the name `"ZALTAVAN_AGENDA_TABLE_OF_CONTENT_SECTION_NUMBER"` directly at the lookup instead of going through `PowerPointTags`. This is the risky part. The string must match, character for character, whatever the code that writes section-number tags onto shapes uses. If it does not, every existing agenda fails the first check and the user is stuck in a loop of "please update the agenda" warnings. Before settling on this, I need to confirm the tag writer's name and check whether a shared constant is still reachable from here. A constant would be preferable to a literal that can drift. The other changes nearby also need a look: the explicit `-1` argument to `AgendaShapeCreator.AddTag`, the fully qualified `LicenseManager` reference, and the new `ZaltaVan.ViewModels.Common` import in the agenda view model. These are probably part of the same move to ZaltaVan types and should compile together.

Tests should cover three cases for the section check. A shape without the tag must produce exactly one notification of type Warning and return false. A shape whose tag is non-numeric must do the same with the inconsistent-data text. A shape with a numeric tag must set `sectionIndex` and add no notification. A further test should cover the designer path: when the font is reduced, the notification must be a Warning. Finally, an agenda whose tags were written by the normal creation path must pass the lookup, which guards against a mismatched tag name.